SID descriptors, parameter names among them, do not come back whole from Json.NET, which the ToolKit's options files are saved with. A name such as "ctrl.c"/"Mode" should read back with the same sub-names, just as it does after a binary-formatter save, so that saved options reopen correctly.

ParameterName is Serializable and holds its name as an array of sub-names. Its public surface is computed: the escaped string, DisplayName, AsArray. Json.NET goes by public properties by default, so it writes those computed values and cannot rebuild the object from them on read. The other descriptors I am touching have the same shape: get-only or computed properties over private fields, and DeviceDataType may even be the data type itself. I mark each of them with JsonObject(MemberSerialization.Fields). Then Json.NET writes the same fields the binary formatter writes. I prefer that to a custom JsonConverter that writes the escaped string, because it keeps one form for both serializers and needs nothing separate for escaping.

The same attribute goes on IParameterDescriptor, IDataTypeDescriptor, EnumerationDescriptor, TextValue, RangeLimitDescriptor, ExpressionDescriptor and CommunicationProperties. Interfaces need TypeNameHandling.Auto so the concrete type can be read back. A test should round-trip a name containing a dot ("ctrl.c") and check AsArray. It should also cover a range limit given by a parameter name, and an array initial value. Localized enumerations also need a JSON save-and-reopen test.